The matrix-drawing routine that lays exhibitor cells out on the PDF page is hard to read and maintain. Its locals carry meaningless names (num, num2, tf, tf2, num9, num10, num12, num13, num16 through num19), and the comments have to keep explaining which number is the column, which the row and which the break key. There is also a copy of the index and a counter that do nothing. I want the method to read clearly with no change at all to the generated PDFs, so that later fixes to layout, break modes or even spread can be made with confidence.

drawCircleMatrix splits baseRect into count.Width by count.Height cells (num and num2 are the cell width and height). For each step of the nested outer and inner loops, it maps the loop position to a column (num9) and a row (num10) using the XYOrder character. It then decides which exhibitor id goes in the cell, builds the cell's position in top-down coordinates in tf, flips that into PDF coordinates in tf2, and draws bands, frames and text or icons. The routine also records a mapCirclePos for each exhibitor it places and returns how many exhibitors it consumed. The logic is sound. The cost is the naming: every comment has to say things like "num9 is the column and num10 the row", and the even-spread comment has to define num18 and num19 before it can explain them.

So I am making this a pure rename. cellWidth and cellHeight replace num and num2. cellOffset replaces tf, because it holds only the offset inside baseRect, and cellRect replaces tf2, the final page rectangle. column and row replace num9 and num10. breakMode and breakKey replace num12 and num13, where the mode is 0 for none, 1 for block and 2 for colour. The even-spread trio becomes pageCapacity, pageCount and perPage, and flag becomes framed. The comments get updated to use these names so they stop defining aliases.

Two locals can go entirely. num16 is assigned from index at the top of each inner iteration, and index only moves at the very end of the iteration, so the two are equal everywhere num16 is read. Using index directly, in the Circle lookups, in the drawCircleDetail calls and when filling mapCirclePos, gives the same values. The num16 < 0 guard becomes index < 0, which evaluates identically. num7 is declared, incremented once per cell and never read, so I can delete it. I still want the compiler to confirm there is no other reference to it before I rely on that.

There are tidier refactors the code invites. The inner switch re-reads Properties.Settings.Default.XYOrder[activeArea] even though order already holds that character. The XYOrder mapping could also move into a helper, and cellOffset could fold into cellRect. I am deliberately not doing any of those here. Each one changes structure as well as names, and I want this step to be trivially verifiable as behaviour-neutral. Structural cleanups can follow once the names make them easier to review.

The conditions have to stay exactly as they are. Row 0 in text mode is the header and gets int.MaxValue. Cells past perPage stay blank when chkBoxEquality is on. The 23-point shift applies for the full-width areas. The GSave and GRestore pairing and the Clip-before-Stroke order must not move. I will also leave the readings of Circle[0] for breakKey exactly where they are, since touching them is outside a rename. The return value must still be index.

To pin this down I would render PDFs before and after and compare them byte-for-byte, or at least page content and the mapCirclePosition list. The runs should cover several XYOrder characters, including '6' and the default, with each break mode, with equality on and off, and in both text mode (iconSize 0) and icon mode. They should also include an exhibitor count that does not fill a page evenly, such as the 25-into-20 example in the comment. The returned count must match in every case.